The "open" dialog for picking a movie source shows fixed English text. Its radio buttons, OK and Cancel buttons, window title and the "Choose a file or folder to open." warning do not follow the app's language. They should be localizable like the other dialogs, so non-English users see their own language.

MovieTypeSelectDialog currently takes its captions from the designer: rdoPC, rdoCard, rdoBackup, btnOk, btnCancel and the form Text. The OK handler warns when no path is chosen, using the hard-coded string "Choose a file or folder to open." The other dialogs (BackupDialog, ExportMovieDialog, ExportPictureDialog) are being moved to Properties.Resources at the same time. So I follow their pattern. Right after InitializeComponent I assign each control's Text from a resource entry, and I swap the literal in MessageBox.Show for a resource string. Setting the text in code, rather than using a localized designer resx per form, keeps every string in one resource file that all dialogs share. ButtonOK and ButtonCancel are reused across dialogs.

The new entries (RadioButtonMovieTypePC/Card/Backup, TitleOpen, MessageBoxChooseFileOrFolder) have to exist in the resources file, or the build fails. The warning still uses Text as its caption, so it now shows the localized title. A quick check is that the dialog opens with resource text and that the empty-path warning still blocks DialogResult.OK.